When converting a TG98 project, each section file is converted once for every vertical alignment of the horizontal alignment it names. This produces duplicate or wrong sections. Each section file should be converted only against the vertical alignment it actually belongs to.

Inside the loop over the vertical alignments in valignCol, I walk syfFilesInfo. Any SectionFileInfo whose HorizontalFile equals halignName, ignoring case, gets passed to convSec.ConvertFile with valignCol[j]. Nothing looks at the vertical side. So a horizontal alignment with three verticals converts the same section file three times, each time against a different profile, and two of those runs use the wrong one. The section info already carries a VerticalFile name, so the fix is to also require it to equal valignFile, which is valignCol[j].Name. I keep the same OrdinalIgnoreCase comparison so both names match the same way.

Edge cases: a section file whose VerticalFile matches no vertical alignment's Name is no longer converted at all. I should check how the section reader fills VerticalFile, since an empty value or a file extension would make the match fail. The comment above the check also needs rewriting. A test should cover one horizontal alignment with two verticals and a section file naming one of them. It should check that exactly one conversion happens, against that vertical alignment, and that differing case still matches.